The right-click menu on tree nodes and diagram shapes is incomplete. "New application file" lists nothing. "Go to" and the new-relation entries appear but are empty. Menus with no items still show as blank entries. Applying a stereotype from the menu cannot be undone or redone the way other property edits can.

The menus should be fully usable. New application file should list the attached-file kinds that can be created under the item. Go to should lead to the diagrams the element appears in, the diagrams it owns, its hyperlink targets and its type. The menu should offer outgoing and incoming relation creation where the element supports it. Empty menus should stay hidden. Stereotype application should be undoable.

Today `GenerateMenu` fills only a few menu types. `Create`, `NewPackage` and `ActualIndividual` list creatable kinds from the customization data, `ClassDiagram` lists diagrams, and `StereoType` lists stereotypes. Every other type, including `NewApplicationFile`, `Goto` and `Relation`, gets a headed `MenuItem` with no children. The class summary says callers check `Items.Count` to decide whether to show it, and that rule is easy to get wrong. `GetMenuItemBy` also returns a bare headed item whenever the selection is not exactly one element. So users see dead entries.

For `NewApplicationFile` I don't need a separate path. `NewPackage` and `ActualIndividual` already filter `GetAllCreateElements` by `IsGeneralizationFrom(baseId)`, so I add it as a third case and choose "AttachedFile" as its base id. Grouping and creation stay on the same `AddGroups` and `CreateElement` path.

Go to needs several target sources, and I use one group for each:
- "所在的图" comes from `TryGetUsageInMapsets`, with each mapset id resolved to its diagram item.
- "拥有的图" comes from `TryGetOwnedDiagrams`.
- "超链接" comes from `GetHyperlinks`. For each link I read its "value" property and resolve that to an item.
- "类型" comes from the element's "type" property.

Any lookup can fail, so I map failures to null and then filter with `OfType<DataItem>`. I also deduplicate by `Id`, because a diagram can show up more than once, and I add a group only if it has items. Clicking a target that derives from Diagram opens it through `MainViewOperate.OpenForm`. Clicking anything else locates it in the model tree with `FixPositionTreeNode`. I chose this over opening every target as a form because only diagrams have a form to open.

For relations I don't build a second relation picker. I reuse the existing `CreateMenuView`/`CreateMenuViewModel`, with menu type 3 for outgoing and 4 for incoming, and open it at the click point. I add each direction only when `GetAllCreateOutgoingRelations` or `GetAllCreateIncomingRelations` has a non-empty list for the schema, so an element that cannot take relations produces an empty, hidden menu. I keep one view instance in a static field and only swap its DataContext, which avoids opening a new window on every click. One thing still needs a look: whether `OnShow` copes with a view that is already visible.

For visibility, `GenerateMenu` now sets `IsVisible` from `Items.Count > 0`, and `GetMenuItemBy` makes its multi-selection placeholder invisible. That makes "no children means hidden" a rule the generator enforces, and the summary comment should say so.

For stereotypes, the attach is already inside a transaction. However, undo and redo are driven by the property-change notification, and that notification never fires here. So I capture the "Applied Stereotype" property before `TryAttachExtraStereotypes`. If its value changes, I invoke `SingleApp.RefreshPropertyDataAction` with the old value, the same as other property edits. If the property is missing or unchanged, nothing is sent.

Tests should check the following:
- New application file lists only kinds generalizing from AttachedFile.
- Go to drops unresolved hyperlinks and duplicate diagrams, and omits empty groups.
- The relation menu offers only the directions that are available.
- Every empty menu and every multi-selection menu is hidden.
- Applying a stereotype and then undoing it restores the previous Applied Stereotype value.